When the manager results load into any grid, the code tallies done and unfinished grooms by reading a "Done" column from every row. Those totals are only displayed for the grooms grid. The tally should run only when the grooms grid is active, so other grids don't pay for it or depend on that column.

Right now, after setting lblManagerResults to the row count, the method loops over every row in dt. It calls Convert.ToBoolean(dr["Done"]) to bump doneGrooms or unfinishedGrooms, whatever UsingGrid is. Only the branch for UsingGrid == 4 reads those counters, to fill lblGroomFinishedNo, lblGroomUnfinishedNo and frLeyend_2. For any other grid the loop is wasted work. It also probably fails if that grid's table has no "Done" column, or holds a DBNull there.

I'll move the loop inside the UsingGrid == 4 block and keep the counter declarations where they are. Guarding each row read was another option, but it would still scan tables whose results nobody shows. The groom labels should show the same numbers as before.

A test should check two things: grid 4 still reports the correct done and unfinished counts and their sum, and loading another grid with no "Done" column no longer touches that field.